The host's textual description of units doesn't match what the unit view shows. The view shows the effect of every buff a unit carries, such as a poison's green cloud, but the description line never mentions buffs. So poisoned or otherwise buffed units read exactly like clean ones. It also prints invisible/revealed state for units that can never hide: regular bosses (not the final one), caravans, agro totems and monsters. That adds noise, because their reveal flags mean nothing. The description should list the buffs a unit currently carries and skip reveal state for units that cannot hide.

Right now `Describe` is a static helper. For an entity it builds a line from the code, state, health and position. Then it adds " invisible"/" revealed" for any `IUnit` that is also `IInvisibleEntity`, and a perks list for `IEntityWithPerks`. Nothing in it knows about buffs. Units raise `OnBuffAdded` and `OnBuffRemoved`, but as far as I can tell the unit doesn't expose a list of its current buffs for me to read, so a static method has nothing to print. Since the view side tracks buffs through those events, the host has to do the same.

I'll keep a per-instance `Dictionary<IUnit, List<IBuff>>`. I'll fill it in the same place where a unit gets its `UnitView` mediator set, by subscribing `buffs.Add` and a remove lambda to the two events. That means `Describe` stops being static so it can read the dictionary. Its call sites are in this class and should keep compiling, but I should check whether any static context calls it. I'm choosing this over asking the unit for buffs directly because it mirrors what the view actually sees, which is the whole point of the description. When printing, I'll use each buff's `BuffGroupCode` and apply `Distinct`. Several stacks of the same poison would otherwise repeat, and the view shows one effect per group anyway. An empty list or an untracked unit prints nothing, so a clean unit's line stays as it is now.

For reveal state, I'll tighten the pattern to exclude `BaseRegularBoss`, `CaravanUnit`, `AgroTotemUnit` and `MonsterUnit`. The final boss presumably doesn't derive from `BaseRegularBoss`, so it keeps its reveal output; I should confirm that hierarchy. The subscriptions are never removed, so a dead unit stays in the dictionary. That matches the lifetime of the other per-mission state, but it's worth a glance if units are pooled. A reused instance would be re-registered, and assigning `_unitBuffs[unit]` replaces its list, but the old handlers would still add to the old list harmlessly.

Tests should pin down the following:
- A unit that receives two buffs of the same group prints that group once.
- A removed buff disappears from the line.
- A unit with no buffs prints no "buffs" segment.
- A caravan or monster never shows " invisible" or " revealed".
- An ordinary invisible unit still does.